The main window has no way to open the point-of-sale screen (VENTAS_ABM) or the window for loading an expense outside the cash register. Both are needed in daily use. The "Punto de Venta" submenu item and the "Carga de Gastos" menu item should open them, the way the other menu entries open their screens.

In inicioCentral, each menu item has a Click handler that opens its form. Entregas calls ENTREGAS_ABM.Show() and then Focus(). Movimientos_ECONOMICOS is set as an MDI child and then shown. Neither SubMenuPuntoDeVenta nor CargaDeGastosToolStripMenuItem has a handler, so clicking either one does nothing. For the point of sale I copy the ENTREGAS_ABM pattern with VENTAS_ABM.Show() and Focus(). I don't set MdiParent. That keeps the sale screen a separate window like the deliveries one, which is probably what the cashier expects.

For expenses I open Ventas_Carga_Gastos as a modal dialog and dispose it when it closes. Loading an expense is a short, self-contained step, the same idea as the GASTOS frame in Movimientos_ECONOMICOS. Disposing the default instance means the next opening starts with a fresh form and none of the previous values. I should check that Ventas_Carga_Gastos does not depend on an open register. A manual test should confirm three things: each item opens the right form, a second click on Punto de Venta brings the existing window to the front, and reopening the expense dialog shows empty fields.